When a session stops, or one of its tasks ends, tearing down that task's event loop can fail. Work may still be queued on the loop, or the teardown may run on the loop's own thread. Stopping a session should end every task and release its loop thread quietly, without errors surfacing.

Today each task that passes `CanExecute` runs inside `Observable.Using`. That creates a fresh `EventLoopScheduler` and disposes it with a plain `Dispose` as soon as the task's subscription goes away. The subscription goes away when the task completes or errors, or when `TakeUntil(_stopped)` cuts the merged stream. That disposal can happen on the loop's own thread. It can also happen while the task still has items queued on the loop or is about to schedule more. A disposed `EventLoopScheduler` rejects new work, so a late schedule probably throws `ObjectDisposedException` and escapes the pipeline.

I want the loop's lifetime tied to the task's termination, but released through a tolerant helper, `SafeEventLoopDispose`, in `TalriZo.Utils.Rx`. `Observable.Using` always calls the resource's own `Dispose`. So I create the loop inside `Observable.Defer`, which still gives one loop per subscription, and release it in `Finally`. The helper itself still needs a close look. It must behave correctly when called from the loop thread and when work is pending.

A test should stop a session while a task is still scheduling work on its loop. It should assert that no exception surfaces, that `context` is still disposed, and that each loop thread exits.